The temporary affection-point buffer in the game UI has its hero count hardcoded to 5 in two places. If the number of heroes changes, the buffer no longer matches the roster. It should follow the project's single source for hero count, so affection accumulation stays correct for every hero.

UIGame keeps m_nTmpAddLovePoint as an int array of length 5. It allocates it once at the field declaration and again when the view resets per scene, next to the loop that clears m_bScenePromotionChecked. The literal 5 is a magic number. If the hero count in DataManager differs from it, code that indexes this array by hero ID could overrun it, or could leave heroes without a slot. DataManager.HERO_COUNT already exists, and I assume other code uses it, so I size both allocations from it and keep the two sites in agreement.

I keep the reallocation on reset rather than clearing the existing array, so behaviour stays the same apart from the length. I should check whether any loops over this array, or any paired arrays, still use 5 or index by something other than hero ID. A test should confirm the array length equals HERO_COUNT after construction and after a reset, and that the last hero's points accumulate without an index error.